The view models' public rebuild method is spelled `CreatSourceData`. The typo shows up in every call site, comment and test. The method should be correctly spelled everywhere, so that readers and callers find it by its expected name and the code stays consistent.

Several grid view models each expose a public `CreatSourceData` that rebuilds `StockDataSource` from `StockSourceBefSort`. It sets `isSortingNow` during the rebuild so pushes are ignored. The views call it after assigning the source lists. In this view the buy and sell delist grids each get their `StockSourceBefSort` and then have it called, and the comment notes the order. The name is just a misspelling, and it has spread into comments about push handling and row reuse. Sort-reset handlers also dispatch it through `Dispatcher.BeginInvoke`.

I'll rename it to `CreateSourceData` outright rather than keep an alias under the old name. An alias would leave the typo in circulation. Every declaration, view call site, dispatcher lambda, method-group reference and test must change together, or the build breaks. The other callers still need a search. Behaviour must stay identical, so the existing buy/sell tests, updated to the new name, should still pass. They check that the selection restores to the expected `ProdCode` and the quote stock.